Ticking "process in batch" on the migration form switches the storage choice to GML. A user who picked Spatialite loses that choice and has to pick it again. Batch mode should lock the GML controls but keep whichever storage the user chose.

The handler for checkBoxPrzetwarzajWsadowo disables radioButtonGML, buttonFileNameGML and textBoxFileNameGML while batch is on. The GML controls are locked because file names come from the batch list. The handler also sets radioButtonGML.Checked to the checkbox state, and that forced assignment is the problem. Ticking batch silently selects GML over Spatialite. Unticking batch clears the GML radio, which can leave no store selected. The batch test currently has to select the store after ticking batch to get around this.

I'll drop the assignment and leave the Enabled toggles alone, and I'll reword the comment so it says the chosen storage stays as it is. The batch test helper comment about ordering becomes stale, so it needs trimming. A new test should pin two things down. First, with GML selected by default, ticking and then unticking batch leaves GML checked. Second, after choosing radioButtonSpatialite, ticking batch leaves GML unchecked.